In the security objects code for ISC inputs, two methods use local variable names that say nothing. In ValidateISCDebounce they are flag and num, and in GetDefaultCauseListValue the local is called text. Readers have to work out from context what each one holds. I want these locals renamed so each name says what the value means. The behaviour must stay exactly the same, including the accepted range, the exception thrown and the default values returned.

ValidateISCDebounce parses currentValue with long.Parse using CultureInfo.CurrentCulture. It returns true at once when the parsed value is between 0 and 60 inclusive. Otherwise it sets a boolean to false, and it does the same when parsing throws ArgumentException, FormatException or OverflowException. When that boolean is false the method throws a DataServiceException with "InvalidDebounceValue" and ReasonCode ObjectValidationError. The boolean is only ever returned as true in theory, so the method effectively returns true or throws. The names flag and num hide this. I'll call them isValid and debounce so the range check and the throw condition read plainly. GetDefaultCauseListValue starts with 2.ToString(), switches to 1.ToString() when listId equals ISCInput._armedStatusProperty, and returns the result. Its local text becomes defaultValue.

This is a pure rename inside method bodies. I'm not changing names in the public signatures, because callers may depend on them, and the locals have no outside reach. I'm not restructuring the catch blocks or the early return either. Collapsing them is tempting, but it would mix behaviour risk into what should be a naming change. Existing tests, or new ones, should still pin the edges. "60" passes, "0" passes, "61", "-1", "abc", empty input and an overflowing number throw DataServiceException, and GetDefaultCauseListValue returns "1" for the armed status list and "2" for any other list.